The WEBWRF client still depends on the old WRFKL helper libraries, including the table-index namespace, and on an event-type enum spelled with the "en" prefix. It should build against only the consolidated interfaces and logging, without those legacy references. Error logging and rethrowing to COM callers must keep working.

This file imports SYVAFEN.TABLEINDEX.WRFKL and logs caught exceptions with LOGOWANIE.enTypZdarzenia.enBlad before rethrowing with a bare throw, so the original stack still reaches COM callers. Across the client we are dropping the WRFKL assemblies. The new KlientWEBWRF builds its own DataSet instead of going through the old table-index helpers, and the logging enum now exposes the error member as Blad rather than enBlad. Once that reference goes, this file would fail to compile on both the import and the enum member. So I remove the using and rename the member in both catch blocks.

I am not adding a shim or alias for enBlad, since that would only keep the legacy naming alive. The throw statements stay as they are. Other call sites of enBlad across the project still need a look. Nothing here needs a behavioural test. The check is a clean build, plus confirming that an exception is still logged at the error level and rethrown.